The view models refer to members of the layout-type and adjust-data-type enumerations by names that do not agree with each other or, probably, with how those enums are declared in the model. This content page says FreeMode, AlignedMode and ALL_DATA, while other pages say Align, Geo, Geometory or Geometry for the same concepts. The mismatch keeps the project from building cleanly and makes the code hard to search. Every view model should use the single agreed set of enum member names, with layout switching and history clearing behaving exactly as before.

This page's view model sets the projector layout type in several places. On load it puts the content into free mode with PjLayoutTypes.FreeMode. The mode-switch handler, keyed on the strings "FreeMode" and "AlignedMode", assigns FreeMode or AlignedMode. The initialise/reset branches do the same, and the later block that copies PjLayoutNumH and PjLayoutNumV into HorUnits and VerUnits only runs when LayoutType equals AlignedMode. In three places that clear automatic-adjustment history, it calls ClearAutoAdjustHistory with AdjustDataTypes.ALL_DATA, then GEO_INITALIZED_DATA and EB_DATA_WITHOUT_BLK, after ClearRecentlyGeoSetting.

The problem is naming drift. Other view models call the aligned layout PjLayoutTypes.Align, and the warp entry in the adjust history is variously Geo, Geometory or Geometry. These can't all match one enum declaration, so code using the wrong spelling probably fails to compile. The model's canonical names appear to be Free and Aligned for layouts, ALL and WarpData for adjust data, AutoAdjustOK and AutoAdjustNG for results, and RmiaCAFlag_ON and RmiaCAFlag_OFF for the colour flag. I still need to check the enum declarations to confirm this before changing references.

In this file I only substitute member names: FreeMode becomes Free, AlignedMode becomes Aligned, ALL_DATA becomes ALL. I won't add aliases or obsolete members to the enums. That would keep both spellings alive, which is the inconsistency I'm trying to remove. Renaming the enum members to match this file would also be wrong, because more call sites elsewhere already use the other names. The string literals "FreeMode" and "AlignedMode" in the switch stay as they are. They are command parameters coming from the UI, not enum identifiers, and changing them would break whatever binds to them. The same applies to the Japanese comment and the surrounding flag updates, such as CommonGlobal.IsAlignLayoutType and the UpdateAutoAdjustEnable messages. GEO_INITALIZED_DATA and EB_DATA_WITHOUT_BLK keep their current spelling. Odd as it is, normalising it is beyond this task unless the declaration already differs.

One edge case deserves a look. If LayoutType or AdjustDataType is persisted by name, for example in a serialized project file, then old files carrying the previous names would stop loading. If they are stored as integers, the numeric values are untouched and nothing changes on disk. I should check how the project model is serialized. The aligned-only branch that fills HorUnits and VerUnits should behave the same, since it compares against the same underlying value.

Several other view models need matching edits. The page that forces aligned layout uses Align. The drawing code that converts aligned data into rows also uses Align. The projector and FMP pages look up and create warp entries with Geo, Geometory or Geometry. The colour-adjust page uses Error, NoError and enOn/enOff, and its 3006 case keeps Error3006. More files probably need the same treatment, so a project-wide search for each old spelling is the way to be sure nothing is left.

For verification, the first requirement is a clean build. After that, a test should confirm that loading content sets LayoutType to Free, that the mode-switch handler yields Aligned or Free for the two command strings, and that the aligned branch still reads PjLayoutNumH and PjLayoutNumV. It should also confirm that clearing history with ALL still removes every entry it used to. If persistence is by name, a round-trip load of an existing project file belongs in the checks too.